The child-link-nodes editor offers the wrong candidate link kinds. Abstract link kinds are kept as leaves, and concrete ones are descended into. The editor should list the concrete link kinds whose constraint assigns this parent kind to the key kind, so users can link the node they check.

GetLinkChildren walks down from a link kind through its mode kinds. Today, when GetIsImplementable is false, it treats the kind as a leaf. It keeps that kind only if ParentKind.Is the kind that KeyKindConstraints gives for the key kind. Implementable kinds get recursed into instead. That is backwards. An abstract link kind cannot be instantiated, so it must never be offered as a result, and its concrete mode kinds are the ones worth checking. The fix is to flip the condition so implementable kinds are the leaves and abstract ones recurse. I will update the summary comment to match. I prefer this to adding an extra filter after the walk, because the walk itself is what decides leafhood.

One edge case is an implementable kind that also has implementable mode kinds. It now stops at itself, and that probably still needs a look. The client-side column also needs to check ColumnCategory.ChildLinkNodes rather than KeyKind so the editor is reached at all. A test should check a node in the ChildLinkNodes editor, apply, and assert the link is written.